When any category filter flag is on in the card list view, cards with cardId 0 reappear and sort to the top. With no category flags on, those entries stay excluded. Filtering by category, action or type should only narrow the already-cleaned list, so placeholder cards never show up in any filter combination. The filter flags should also keep being copied, so later edits to the caller's lists do not change the view.

In the filter-apply step, the earlier stages build cardData from a list that already drops entries with cardId 0. When any flag in m_FilterFlgCategory is true, the category branch assigns `_cardDataList.Where(c => CalcCategoryFilter(c))`. That starts over from the raw list and throws away the earlier narrowing. The old comment says all three filters return true for cardId 0 entries, and that a later line puts them first, so they come back and lead the list. The fix is to chain from cardData instead of _cardDataList. Adding an explicit `cardId != 0` check inside the category branch would also work, but it would duplicate the exclusion and would still drop any other narrowing done before this point. The action and type filters already chain from cardData, so they need no change. With all category flags off, the branch is skipped and behaviour stays as it is.

In the flag setter, I also take each incoming sequence into a local list before clearing and refilling the member lists. A lazy sequence or one of the member lists themselves then cannot be re-read or emptied halfway through. A test should set one category flag and check that no cardId 0 entry appears, especially not first, and that the category-off path gives unchanged output.